When a generator's strength is very small (at or below 0.001 in magnitude, but not zero), its field does not fall off with distance. At exactly 0.001 it stays flat forever, and below that it grows the farther you go. A weak generator should still fade with distance like any other, so tiny strengths do not spread influence across the whole scene.

Both the Strength and FalloffDistance setters compute falloffExp as ln(minex / |strength|) divided by falloffDistance squared, with minex at 0.001. Zero strength already has its own branch that sets the exponent to 0. For any other strength the sign of the logarithm matters. When |strength| equals minex the logarithm is 0, so the exponent is 0 and the field is constant. When |strength| is below minex the ratio is above 1, so the exponent is positive and the field probably grows with distance instead of decaying. The "value is minex at FalloffDistance" rule cannot hold there, because the field already starts at or below minex.

Clamping |strength| to minex would not help, since it gives the same zero exponent. So for 0 < |strength| <= minex I treat |strength| as 1 and use ln(minex) / falloffDistance². That makes the decay rate the same as for a unit-strength generator, which is always negative and scales with FalloffDistance. The zero check has to stay first, and Math.Abs handles negative tiny strengths. The same branch goes into both setters so the order of setting still does not matter, and the doc comment needs updating. Tests should check that strengths of 0.001, 0.0005 and -0.0005 give a negative falloffExp equal to ln(0.001)/d², that zero still gives 0, that larger strengths are unchanged, and that setting Strength and FalloffDistance in either order gives the same result.